The arena screen's status handling and its give-up request rely on bare numbers: -1, 1, 2 and 3 for the states received from the server, and 4 for the give-up request sent to it. Anyone reading or changing this code has to guess what each number means. A value that drifts out of sync with the server protocol is also easy to miss. The numbers should be replaced by named arena states for both directions, so the screen logic reads clearly and stays matched to the protocol. Behaviour must not change.

The status switch in LayoutArenaUI branches on literal values. -1 means nothing has been bought, and it holds back the buy window while m_getRewardType is not OVER. 1 is hero or deck choice, 2 is matchmaking, and 3 hides m_choosefram and m_btnGiveUp. The give-up confirmation calls CS_ARENA_INFO(4, 0). The comments try to explain the numbers, but they are the only thing tying them to meaning, and the wording is shaky: status 3 is called "opponent found".

I want two enums in GameDefine. ARENA_STATE_RECEIVER covers incoming states: BUY, CHOOSE, MATCHING and GET_REWARD. ARENA_STATE_SEND covers outgoing requests and includes GIVE_UP. Keeping the directions separate matters because the send value 4 doesn't share a space with the receive values. Each case label casts the enum to int, so the switch keeps running on the raw int from the server and needs no conversion at the entry point.

The risky part is the enum values. BUY must equal -1, CHOOSE 1, MATCHING 2 and GET_REWARD 3, and GIVE_UP must equal 4. Otherwise the cases silently stop matching. Because the gap at 0 is real, I have to set the values explicitly and not rely on auto-numbering. Naming status 3 GET_REWARD fits what the server probably means, but I should check that against the protocol. Other places that send or compare arena states probably use the same literals and should get the same treatment. A test should check that each enum member casts to the old number, and that each state still shows the same UI.